The depth field test only checks that typing "abc" and pressing Return is refused and the old depth comes back. It never checks that a valid number typed into the field actually becomes the selected volume's depth. It also reaches the field with a plain click, which may miss if the field is scrolled out of view. The test should bring the field into view, click at its actual place, and confirm that typing 2 sets the depth to 2.

Right now the test reads `depthControl.DepthLabel.StringValue`, clicks `DepthLabel.TextField` through `KeyboardShortcutJobTests.Click`, and types "abc\r". It then asserts that the shown depth is unchanged. That covers the rejection path but not acceptance. It also assumes the field is on screen, and it may not be, since the unit drop-down was just used. I want to scroll it into view with `KeyboardShortcutJobTests.WheelTo(depthField, depthField.Bounds)` and then use `ClickIn(depthField)`, so the click lands where the field really is. I'll keep the field in a local so both steps use the same view.

For the valid case, I click in again and type enough backspaces to clear whatever text is left. The field holds the restored depth, possibly with a unit, so I use a generous twelve. Then I type "2\r" and assert `areas[1].Depth` equals 2. This checks the model, not just the label. The unit was switched to "ft" just before, so it is worth confirming whether Depth is stored in the chosen unit or converted. The assertion assumes 2 goes in as typed. The comment in the test should say both steps.